The comment above the attachment-link rewriting in APIBasedTimeline is garbled and misleading. It talks about a "file storage message queue equipped note stream api root attachment config", "resigning" and a "Linux for path". It should plainly say which links get rewritten, to where, and when nothing is rewritten, so readers aren't misled.

The code checks that containerRootDir is non-empty and that attachmentUrlValue contains it, and only then rewrites the link. The comment above that check describes this in a jumble of unrelated terms: message queues, resigning, a "Linux for path". None of it matches what the condition tests. A later maintainer could reasonably conclude that some signing step or platform-specific path handling happens here, when the branch just keys off the root directory substring. The inner comment already states that the branch is reached only for links containing the root directory.

I'll replace only the outer comment and leave the condition and body alone. The new text says that a link containing the root directory points at a stored note file and is rewritten to the notes service's endpoints from that directory onward. It also keeps the existing point that without a root directory no link is rewritten. This is a comment-only change, so behaviour and tests stay as they are.